The personal-watcher and store-manager scorecard lists have no test of their own, unlike the owner and manager lists. That leaves their rules unchecked. Each list should hold only published scorecards whose first period has already begun, leaving out drafts and scorecards that start later. Each row should carry the target's bare id, the person's name and the right watcher type, and the store manager's list should show each scorecard of a person in his store only once. Without a test, a query change could leak drafts or duplicate rows and go unnoticed.

`ScorecardManagementService` already exposes `GetScorecardListForPersonalWatchers` and `GetScorecardListForManagers`, and both return `ScorecardListDTO` rows. Nothing in this test class asserts what those rows contain. The neighbouring tests pin down watcher and target storage, and the owner and manager lists are probably covered elsewhere. I want these two lists held to the same rules, so no production code needs to move. The work is one fact that builds a realistic company and checks both outputs exactly.

I build the scorecards through `SaveScorecard` and not through raw inserts. That way the target and watcher rows are written the way the real save writes them, including how the "u_" prefix on `TargetUsersRolesSelected` and `WatcherUsersRolesSelected` gets resolved into entity ids. A small local `save` delegate takes a title, a status and a start offset in days. It keeps the four scorecards readable: the person user is always the target and the signed-in manager is always the watcher. The person name and the store membership have no service path that I want to depend on here, so I insert the `person` row and the two `company_store_users` rows directly with parameters. Both the user and the manager go into the same store of the same company.

The edge cases sit in the four scorecards. "First" is Staging and started five days ago. "Second" is Staging and started one day ago. Both should appear. "Draft" started five days ago but is still a Draft, so it should be excluded. "Later" is Staging but begins in five days, so it should be excluded because its first period has not begun. The store-manager list joins through store membership, and both the manager and the user belong to the store. A careless join could therefore repeat a scorecard, so the expected array holds each title exactly once. The entity id has to come back bare, as the plain user id, with "Ann Lee" as the name. This confirms the prefix is stripped and the person join works.

The comparison needs to be stable and exact. I order rows by `scorecard_id` and flatten each row into the entity id, entity name, scorecard title and `target_watcher_type`. Asserting whole arrays then catches extra rows, missing rows and wrong names or types in one go. The watcher list should report type 1 and the manager list type 0. Those literals are what I expect each list to carry for its own role, and the assertion fixes them.

If either assertion fails, the fault is in the list queries and not in the test setup. Whether they filter on status, first-period start date and distinct scorecards is what this test is meant to settle. The service is constructed the same way as elsewhere in the class, with the `FilesDb` connection string and a fresh `ApplicationDbContext`. Fresh ids from `NewId` keep it isolated from other tests' data.